Two problems in the sleeve command. First, when several linked models hold walls or floors that share an element Id (or one model is linked twice), every such element is treated as if it came from the first link seen, so its geometry is moved with the wrong transform and sleeves land in the wrong place. Each collected wall and floor should use the link it was actually collected through. Second, forced insulation crashes when the settings name a lagging type the project lacks, or have no entry for a pipe or duct type. It should skip those elements instead.

When collecting from links, the code walks each RevitLinkInstance and adds its walls and floors to m_walls and m_floors. It records the owning instance in the rliRefFace Hashtable keyed by wl.Id or fl.Id, and only adds a key that is not already there. Later, the wall and floor processing looks up rliRefFace[wall.Id] or rliRefFace[floor.Id] and applies that instance's GetTransform to bring the linked geometry into host coordinates. The doc comment admits the flaw: Ids are only unique within one document, so a second link with a colliding Id, or the same model linked twice, gets mapped to the first link's instance. The geometry is then transformed by the wrong matrix, which gives misplaced sleeves and no error.

Keying by Id plus the instance, or by a composite string, would work, but the natural key is the collected element object itself. Every entry in m_walls and m_floors is the same object that gets looked up later, so keying rliRefFace by the Wall or Floor reference ties each collected element to the instance it came through. A model linked twice yields a separate element object per pass, so both copies keep their own instance. This relies on the lookup using the exact objects stored in m_walls and m_floors and not re-fetching elements by Id. That is probably true given how the lists are built, but I want to confirm no path re-resolves a wall before the lookup. The Contains guard can stay. It is harmless and should now almost never trip. The field comments need rewriting to describe the new keying.

The second problem is in the forced-insulation branches for pipes and ducts. These cover the pipe and duct paths, each with a case where insulation already exists and a case where it does not. Each branch evaluates PipeData.Find(ForcedOpeningInsulationType, isPipe, typeName).strLaggingType and then GetPipeInsulationType(...) or GetDuctInsulationType(...) and then .Id. If Find has no row for the type name, or the lagging name in settings does not match an insulation type in the project, one of those dereferences throws a NullReferenceException and the whole command fails.

The fix is null-conditional access: Find(...)?.strLaggingType and GetXInsulationType(...)?.Id. A missing row or a missing insulation type then makes the "!= null" check false, so that element is simply not insulated. The duct paths without existing insulation already store the type in dt, so `dt.Id` becomes `dt?.Id`. A broader try/catch would also hide unrelated failures, so I prefer guarding just these lookups.

One edge case: inside the duct branches, dblThickness still calls Find(...).dblLaggingThickness without a guard. That is only reached when dt?.Id is non-null, so it matters only if GetDuctInsulationType can return a type for a null name. I need to check that helper's behaviour with a null argument. Other calls to Find elsewhere in the file probably need the same review.

For tests, the settings writer should accept a lagging name that replaces both the pipe and the duct insulation types, and the sleeve run should optionally enable chkApplyDuct. A test with a lagging name absent from the project, on pipes and on ducts, should finish without an exception and leave those elements uninsulated. The link fix should be pinned by a fixture with two links whose walls or floors share an Id at different positions, checking that sleeves land at each link's real location.